The minimum-wage check in the payroll edit form doesn't compile cleanly, because the rounding-mode argument passed to cGen.Round is an unqualified Round.Nearest_Cent that the compiler resolves wrongly or ambiguously. The form needs to build so the minimum-wage warning still works as intended.

The check works out the minimum wage as straight-time hours times mc_MinWage, plus overtime hours at time and a half. It rounds that to the nearest cent with cGen.Round and compares the result against mo_Py.MinWage. The rounding mode is written as a bare Round.Nearest_Cent. Inside this form, "Round" probably binds to something other than the enum, such as a Round method or another type visible here. That leaves the member access either ambiguous or wrong. The same form also has bare Format calls being qualified as Strings.Format, which suggests the same kind of name collision.

The smallest fix is to fully qualify the enum as cEnum.Round.Nearest_Cent. This states exactly which Round is meant, and it avoids renaming or adding an Imports alias that could shift resolution elsewhere in the file. The arithmetic and the comparison stay as they are. Other bare uses of Round in the project still need a look. A test should pin the code comment's example of 45 hours with 5 overtime at 8.00, which should give 380.00.